The gateway converter mishandles item keys. A key with no separator after its prefix makes the code throw while extracting the old gateway object name. A key that uses forward slashes never has its "\ROU\" segment found, so the output text comes out wrong. Both key forms should convert correctly.

Right now the code normalizes slashes only for the first search. It looks for the first backslash from position 3 in strItemKey with '/' replaced by '\\', then takes Substring(3, nIndex - 3) as strOldGwObjectKey. If no separator follows, IndexOf returns -1, the length goes negative and Substring throws. I'll treat a missing separator as the end of the key, so the object key becomes everything after the first three characters. Keys shorter than three characters still fail, but I'm leaving that as it is.

The second search looks for "\ROU\" in the raw strItemKey, so forward-slash keys never match. nIndex is then -1, and Substring(nIndex + 5) drops the first four characters, exactly as the existing comment says. I'll apply the same Replace before that IndexOf so both searches treat separators alike. The Substring still reads from the original string, which works because Replace swaps single characters and keeps the positions. If "\ROU\" is truly absent, the behavior the comment describes stays the same.

Tests should cover a key with no separator after the prefix, a forward-slash key that contains /ROU/, and a mixed-separator key.